Several form handlers and helper methods carry dead code: locals that are assigned and never read, values written and then overwritten at once, and a wrapper boolean around a simple pointer-size check. This clutters the build with warnings and hides real issues. Clean it up without changing behaviour.

In the bitness routine, `Is64Bit` exists only to test `IntPtr.Size == 8`, so I can test `IntPtr.Size != 8` directly. The same branch returns `bitnessValue = "x86"`, which assigns and returns in one step. I plan to return the literal alone. That is only equivalent if nothing reads `bitnessValue` after this early exit, so I still need to check where it is declared and used. In the save-path code, `destpath` is set to `String.Empty` and then at once to `txtSavePst.Text`, so the first write is dead. `totalFileSize` is declared and never used.

The other handlers follow the same pattern: unused `TV`, `keyValue` and `t_strMethod_Name`, and an `AfterSelect` body that only computes locals. Dropping those calls to `getRootFolder` is fine only if it has no side effects, which I should confirm. A test should show that a 32-bit process still reports x86 and that the save path and free-space check behave as before.